The jet routing test in EnemyTests has two near-identical loops. Each one fires the gate trigger on a jet, advances a frame, and records routeDecision. The second loop also reuses a shared list after clearing it. That duplication makes the test harder to read and easy to let drift. Tidy it so each route check reads as one clear assertion, with the expected routes and the test's behaviour unchanged.

Right now the test builds a `route` list. It loops 8 times: it sends "OnTriggerEnter" from `gate` with `jet.gameObject`, steps `Engine.Frame(Dt)`, and appends `jet.routeDecision`. Then it asserts { 1, 2, 3, 4, 5, 6, 7, 0 }. Later it clears the same list and repeats the loop 4 times for `shortJet`, expecting { 1, 2, 0, 1 }. The only things that differ are the jet and the gate count. The shared mutable list and the `Clear()` between the two uses are the kind of thing that breaks quietly if someone reorders the test.

I'll add a small local function inside the test, `Route(jetmovement j, int gates)`. It maps `Enumerable.Range(0, gates)` through the same send, frame and read steps and returns an array. Each assertion then becomes one line. A local function suits this better than a class-level helper, because it captures `gate` and stays specific to this test. The order of operations in each iteration has to stay the same: send the trigger, then frame, then read. Otherwise the expected sequences shift.

The file probably needs `System.Linq` in scope for `Enumerable` and `Select`; I still need to check the usings. No new assertions are needed. The existing expected arrays already pin down the wrap-around behaviour for both route lengths.